The picture-set (图集) list has no working export. Selecting rows and choosing export does not produce a file the way the other material-style lists now do. Those lists are big image, picture-text, sub-link and single image. Picture sets should export the selected items to the chosen file in the same shared material-style format, so users get consistent exports across all material types. Copying picture sets should also keep marking the shared edit model correctly, so a later paste works. It should behave like its sibling lists.

The picture-set ListViewModel derives from BaseMaterialStyleListViewModel<PicSetModel> and implements ISingleInstance and IPicSetViewModel. It has no DoExport override, unlike its siblings. Those siblings are BigImage, PicText, Subchain and SingleImage. They are all moving to one exporter, MaterialStyleExport.Export(expFilePath, MaterialType, entityList), in the Melrorix.StartUp.Views.MaterialStyle namespace. Subchain and SingleImage previously called GridExport helpers. Picture sets should join that path instead of getting a GridExport variant of their own.

I'll override DoExport the same way BigImage and PicText do. It fetches the entities again through _business.GetListByUUIDs(DbKey, SelectedUUIDs), casts them to PicSetEntity, and passes them to the shared exporter with MaterialType. Re-reading by UUID follows the reasoning already written next to DoCopy: the output should reflect what is stored, not what the grid rows show. Doing it per type keeps the cast to the concrete entity inside each list, which the generic exporter probably relies on. The class should also declare IListViewModel, as Subchain does. Presumably this lets callers that work through that interface reach it for export. I need to check that the interface's members are already satisfied by the base class.

Two compile issues come with this change. First, EditModel.EditType is typed as Melrorix.MyControl.MyControl.TabItem, while EditTabItem.PicSet is a different enum. Every sibling now casts explicitly, so I'll cast here too. That only works if the numeric values of the two enums line up. Someone should confirm EditTabItem.PicSet maps to the intended TabItem member, because a paste handler elsewhere compares EditType against TabItem values. Second, the FilterMultiSelectPopupForm and FilterSingleSelectPopupForm constructors are called with the named argument isDataFilter: true. I'll pass true positionally instead. This is probably because the parameter name on those constructors no longer matches. I need to verify that the fourth positional parameter really is the data-filter flag, so the status, shadow, device and pause filters keep their meaning.

On edge cases: an empty selection should reach the exporter as an empty list. Whether that writes an empty file or is blocked earlier depends on the base class and still needs a look. If any selected UUID no longer exists, GetListByUUIDs will simply omit it. The Cast<PicSetEntity>() will throw if the business layer ever returns another entity type. That is acceptable as a programming error.

A test should select a few picture sets and call DoExport with a temporary path. It should then check that the file holds exactly those stored records, using the persisted values rather than unsaved grid values. A second test should copy picture sets and assert that EditModel.OperateType is Copy and that EditType equals the TabItem expected for picture sets, so paste recognises the clipboard contents.